Creating a server user through the user service should reject a username that is not an email address, for example "not-an-address", with an ArgumentException. Today the public creation method goes straight into creating the user. Existing behaviour must stay the same: new users take licensed seats and are archived once the seats run out.

Right now `CreateUserAsync` is the public entry point, and it holds the seat rule: whether a new user starts active or inactive depends on the licensed user count. I want a public `CreateUserAsync` that checks its input first and then hands off. So I rename the existing body to a private `CreateUserWithSeatRuleAsync` and keep its logic unchanged. The new public wrapper probably lives in another part of the partial `UserService` and calls it. `GetOrCreateUserAsync` and the other internal callers need a look to see whether they should call the private method directly. This matters for sources such as `WindowsUser`, whose names are not addresses.

The usings for Extensions, MultiTimelines and ProductivityAndCategories now appear unused here, so I drop them. Any code still relying on them has to move along with them. The tests should pin down three things. `CreateUserAsync` throws ArgumentException for a non-address username. Users created through get-or-create keep the same id and their decrypted lock secret. The seat rule holds: no licence means inactive, users up to `DemoMaxUsers` are active, and the next one is inactive.